A parts test checks that the rain effect is playing only after the scene transition finishes and the main menu has loaded. That check is too weak: it would still pass if rain began late or stopped for a while during loading. The test should confirm rain is already playing partway through the transition, while the loading image is still moving.

Right now the test steps PlayerLoop.Run(0.4f, 0.1f), checks that load.img.localPosition.x lies between 1f and 89f, and checks that "Menu" does not exist yet. It then runs another step and asserts the menu, the loaded levels and starts equal to 2. Only at the very end does it assert rain.isPlaying. That final check says nothing about what happened mid-transition. The behaviour I want pinned down is that rain keeps playing while the loading image is moving, not just that it is on at the end.

The fix is to move the rain.isPlaying assertion up so it sits right after the localPosition check, at the point where "Menu" is still null. I am moving the assertion rather than copying it, so the end of the test no longer checks rain. The assertions on levels and starts stay as they are.